The surprise script, and several scripts around it, are hard to read. Unity object checks are written with explicit `(bool)` casts. Simple position tweaks take several temporary variables. Other scripts carry the same noise: throwaway switch temporaries, variables declared null and assigned on the next line, and locals that are never read. Please tidy this code into plain, idiomatic C# so that maintainers can follow it easily. Gameplay has to stay exactly the same: surprise spawning, collection, sphere handling, creature placement and shadow handling should all behave as they do today.

Right now define_surprise tests Unity objects with `(bool)` casts in several places: `sphere` in Start, `_transf` and `_r_model` in the child loop, `_sphere` in deactivateSphere, clean and the per-frame update, and `root.GetComponent<Renderer>()` in EnableShadowRenderersRecursive. UnityEngine.Object already has an implicit bool conversion, and that conversion is the same destroyed-aware check the cast calls. So writing `if (_sphere)` reads better and behaves identically. I don't want `!= null` or `?.` here, because `?.` would skip Unity's destroyed-object semantics. The implicit conversion is the one form that keeps the checks exactly as they are.

The creature branch in the child loop does more work than it needs. It computes the new y into a temp, copies localPosition, writes it back, then copies localPosition again for the z change and writes that back too. Because localPosition is a struct property, one copy is still needed. I can take it once, subtract 0.2 from y, add 0.1 to z, and assign it back once. The result is the same: the child moves 0.2 down and 0.1 forward. It also stops reading the transform four times. The comments about loop order stay accurate. The loop still breaks at the first child with a Renderer, and the creature nudge still runs before the renderer check for the same child.

I'm leaving behaviour alone where the comments mention quirks. deactivateSphere only removes the surprise from the list when a sphere exists. EnableShadowRenderersRecursive ignores its `enable` argument. Both stay as they are, because this is a readability pass and not a behaviour change.

The same cleanup applies to the scripts around this one. In collision_cannon and cutscene_result, variables declared as null or default and assigned on the next line can be initialised where they are declared. The `_switchTemp` locals in mk_derby_main and cutscene_result can be replaced by comparing `state_game` or `p_name` directly. The `_endGame` and `isAI` locals can go. `_endGame` is written but never read. `isAI` is always true, so `ai_player == isAI` is just `ai_player`. The redundant `(float)` cast around the timer_game computation can also go. The `_script` variable that holds the camera should be renamed `_camera`, since `_script` elsewhere means the `_script` object. collision_hand and healthBar_script have the same `(bool)` casts and get the same treatment.

None of this should change behaviour, so a test should pin the existing behaviour. A creature-type surprise's children end up offset by (0, -0.2, +0.1) in local space. With no sphere prefab assigned, Start, clean and deactivateSphere still run without errors. After the sphere is destroyed, the update no longer moves it. The match-end report still says "IA" for an AI winner. Round timing still uses 20% of TIME_MATCH per round, capped at 4 rounds.